Clicking Start launches the search even when Limit or Company Limit holds text that isn't a whole number. The search should refuse to start, tell the user the number entered is incorrect, and leave the Start button in place so the entry can be fixed.

Right now btn_Start_Click fires the event-click handling through fc, hides btn_Start, shows btn_Stop and starts the search on a new thread without looking at tb_limit or tb_company_limit. Bad input probably surfaces later, on the worker thread, where the user gets no useful feedback and the buttons are already swapped. The simplest fix is to run int.TryParse on both boxes at the top of the handler, right after the EventClick call. If either fails, a MessageBox shows "The number you’ve entered is incorrect." and the handler returns before the buttons swap or the thread starts. I only need the parse result, so one out variable is enough. The search code probably still reads the text boxes itself.

The other form, which has only a Limit box, gets the same guard, so both screens fail the same way. int.TryParse rejects empty text, letters and values that overflow an int, but it accepts negative numbers and leading or trailing whitespace. A test should check that a bad value in either box shows the message, leaves Start visible and starts no thread, and that valid integers in both boxes still start the search.